The tournament screens read the player's profile through the generic singleton holder, while the rest of the game and the new boot tests reach the player object through the user class's own instance. When a test or a fresh boot replaces the player object, the tournament ranking views should show the same current player as everywhere else, not a separate or stale copy.

In the tournament ranking code, the top-group fetch, the player-row builders for the group and grand-season lists, and a further lookup all take the user's info from Singleton<Data.BaseUser>.Instance.UserInfoData. The new tests reset the player with BaseUser.Instance.InsertData(new BaseUser()) and only reset Singleton<BaseData> through the generic holder. That suggests the user object now lives behind BaseUser.Instance itself. If it does, any place that still goes through Singleton<BaseUser> probably gets its own separately created object, whose UserInfoData would not match the saved or injected player.

I'll point each of these four reads at Data.BaseUser.Instance.UserInfoData and leave TournamentService, which stays behind Singleton<>, alone. Another tournament class that sets info in Init needs the same swap, and any other Singleton<BaseUser> use still needs a search. A test should boot, replace the user and open the tournament view, then check that the highlighted player row belongs to the replaced user.